The UI test helpers can answer only the alert dialog. Scenarios that raise a plain message box cannot be driven, because nothing ever dismisses it: a missing EULA file, or a failed download during install. The tests need a way to close the next message box that appears, whether it is shown on the window's thread or on a worker's, so these failure paths can be covered.

Today AnswerAlert starts a WinForms timer on a 50 ms interval. On each tick it looks in Application.OpenForms for an AlertForm. When it finds one, it disposes the timer and clicks the confirm or close label. The polling and the acting are tied together, so supporting a second kind of window would mean copying the timer loop. I'd rather pull the loop out into a private helper that takes a predicate and an action over Form. AnswerAlert then becomes a one-liner, and a new CloseMessageBox sits beside it. The helper stops its timer the moment it acts, so one call handles exactly one window.

The message box is awkward. Its class isn't public, so I match it by the type name "MessageBoxForm", which is probably brittle but is the only handle available. The box may also belong to a worker thread, for example a failed download in Install_Step3. Calling Close from the timer's thread would then cross threads. BeginInvoke on the box itself marshals the Close to whichever thread owns it. The tests should show that the missing-EULA page leaves the confirm label disabled, and that a failed install reaches Install_Step4 with the failure text and writes no registry key. Each case must arm the helper before the message box can appear.